When the text in the dynamic-layout editor becomes empty, both checking routines take their own shortcut instead of the normal scan. Empty text should go through the same path as any other text, so that the wave positions, error count and invalid-character notification stay consistent.

Both routines currently test for sLength == 0 and return early. Before returning they call m_logic.SendInvalidChars(0, s) if NumErrors is non-zero, and then set NumErrors to 0. The first routine has already cleared WavePosition at that point. The second clears it only inside its early-return block. This duplicates what the general scan should produce for a zero-length string: no error ranges, zero errors, and a report if the count changed. It also means anything the general path does after its loop is skipped for empty text. I would rather drop both special cases than keep patching them.

Once they are gone, I need to check that the scan is safe with sLength of 0. The loop must not run, and the code after it must not index into the string. It must still report the drop from a non-zero error count to zero. In the second routine I also need to confirm that WavePosition is still cleared somewhere on the normal path. A test should go from text with errors to empty text and check for zero errors, an empty WavePosition and one invalid-character notification. It should also check that going from empty to empty sends no notification.